The mail popup's reward-selection code still compares warp items against the old `PROTOCOL.ITEM` enums (`TYPE.WARP_ITEM` and the `WARP_USE_TYPE` values). The item protocol definitions are being moved to the FlatBuffers-generated namespace, and this file must build and keep behaving the same against them. Warp rewards should still pick the characters, card or country icon set from their use type.

In the mail popup, when a reward item is selected, `_SelectItemType` starts as the mail's reward type. If `data.Type` is the warp item type, `data.UseType` overrides it: CHAR_EXP maps to CHARACTERS, PROMO_TICKET to CARD, COUNTRY_EXP to COUNTRY. Every one of those comparisons uses enums under `PROTOCOL.ITEM`. Other files in this migration are also being moved onto `PROTOCOL.FLATBUFFERS`, `PROTOCOL.COMMON` or local defines, so the old item enum is probably going away. Where that happens, this code stops compiling.

The fix is to point the same four comparisons at `PROTOCOL.FLATBUFFERS.ITEM.TYPE` and `PROTOCOL.FLATBUFFERS.ITEM.WARP_USE_TYPE`. The branch logic and the int casts stay as they are. I could add a local alias or a mapping table instead, but using the full FlatBuffers name directly matches how the sibling files reference the generated enums.

The real risk is the numeric values. If the FlatBuffers enum numbers differ from the old ones, warp items would silently fall back to the mail's own reward type. I still need to check those values. A test should feed a warp item with each use type and assert the resulting `_SelectItemType`, and also check that non-warp items keep the mail's reward type.